When an arc is built with a negative radius width or height, its bounding box lands in the wrong place. X and Y end up on the far side of the centre, while the width and height are made positive. The box should always enclose the arc, whatever the sign of the radii.

At present the bounding box's X and Y come from centerX minus radiusWidth and centerY minus radiusHeight, using the signed values. Width and Height, however, use Math.Abs of each radius times two. With a negative radius, X becomes centerX plus the magnitude, and the positive width then reaches further right. The box no longer contains the ellipse centred on (centerX, centerY). The comment even describes this mismatch as if it were intended.

The fix is to subtract Math.Abs of each radius for X and Y as well. The box then runs from the centre minus the magnitude to the centre plus the magnitude on both axes. I could instead normalise the radii once up front. But arc.GL is set from radiusHeight directly, and the nearby arc fields probably keep the signed value on purpose, so I change only the bounding box and update the comment. A zero radius gives a degenerate box at the centre, the same as before. A test should check that negative and positive radii of equal size produce identical boxes centred on the given point.